Interpolating a curve through points fails when only one end has a tangent specified and the system is left with a single unknown control point. This happens, for example, with very few fit points. The other end uses the second-derivative end condition, and the interpolation throws an index-out-of-range error instead of returning a curve. These small inputs should produce a valid interpolated curve that respects the given tangent and the free end condition at the other end.

When the start tangent is absent, the code writes the second-derivative row at u = 0 into A. It puts the P1 coefficient at A[0,0] and the P2 coefficient at A[0,1]. When the end tangent is absent, it writes the mirrored row at the end, with the P(n-1) coefficient at A[nRows-1, nRows-2]. Both writes assume the system has at least two unknowns. With one unknown, A is 1×1, so A[0,1] is past the last column and nRows - 2 is −1. Either write throws. In that case the neighbouring control point is not an unknown at all: it is the one fixed by the tangent at the opposite end.

I keep the diagonal coefficient as it is. Only when there is a single unknown do I move the known neighbour's contribution to the right-hand side R, instead of growing A or adding a special solver path. At the start end, R[0] gets −Q[0]/u(p+1) − cps[m]/u(p+2), covering both the known first point and the fixed next control point. At the end, the term cps[m−1]/(1 − u) is subtracted from R[0], so R[0] probably already holds the end-point term at that moment. I need to check how R is filled between these two blocks. I also need to check which index of cps holds the tangent-fixed point in each case.

Tests should check that a start-free/end-tangent case and a start-tangent/end-free case with one unknown both return curves. Each curve should interpolate the points, match the given tangent, and have zero second derivative at the free end.